After the day ends and the next day's story hands control back to the in-game map, the map has problems. Either it ignores taps, or it checks the day-end clue requirement against the old day. Returning to the map should accept input again and gate "day end" on the new day's clue count.

In the push path, SceneManager stores the current scene in mSceneTemp and then runs pushSceneForCoroutine for mNextSceneName. Only after that coroutine finishes does it push the name onto mSceneManager, and only when the action is ACTION_PUSH or ACTION_PUSHFORADD. While the new scene is being set up, any popup (Layer) it opens that looks up lastScene() therefore finds the previous scene, not the new one. I want the push onto the stack to happen before the coroutine starts, so lastScene() already names the scene being opened. That means dropping the trailing action check. This branch probably only handles push actions anyway, but I should confirm that against the case labels above. The alternative is for popups to be handed their owner explicitly. That would mean touching every popup, so reordering here is narrower.

IngameScene also reads mDay only in Start, and isActionMoveMap can stay set. A reactivated map therefore keeps the stale day and the movement lock. I'll refresh both in OnEnable and update the comment in the day-end check. The test should go story → InGame, then tap Button_DayEnd and expect the "아직 찾아야 할 단서가 남았을 거야, 지금은 갈 수 없어" message.